The small PDF option dialogs in the printer installation wizard, the security settings dialog and the print-and-save settings dialog, each build the same window layout on their own. Each sets up the fixed dialog frame, lays out caption/field rows and adds OK and Cancel buttons. Any tweak to that layout has to be made twice and can drift between them. The dialogs should share one layout and keep looking and behaving exactly as they do now. In particular, the security dialog's password boxes must still hide what is typed.

Today PdfSecuritySettings and PdfPrintSaveSettings both derive straight from Form. Each constructor sets Name, Text, FixedDialog border, no maximize/minimize/taskbar, CenterParent, and a 360-wide ClientSize with its own height (200 and 176). Each has a private AddRow that places a caption at 12 and the field at 148, 28 pixels per row. Each then builds an OK button at x 180 and a Cancel at x 268, sets AcceptButton and CancelButton, and sets the cancel DialogResult. The only real differences are the name, title, height, button top (164 vs 140) and the OK handler. There is one more wrinkle in the security dialog: its AddRow also turns on UseSystemPasswordChar for any TextBox it places.

I'll pull the shared pieces into a PdfOptionDialog base class derived from Form. It gets three protected methods. SetupDialog takes name, title and height. AddRow does the plain layout. AddButtons takes the top position and the OK EventHandler. I prefer a base class over a static helper because AcceptButton, CancelButton and Controls are instance state of the form, and both dialogs already call AddRow as if it were their own method. Passing the height and button top as parameters keeps each dialog's current geometry unchanged.

The password masking is the edge case. It must not live in the shared AddRow, because the print-and-save dialog has a plain file-name TextBox that must stay readable. So the security dialog sets UseSystemPasswordChar on its four password boxes itself, right after adding the rows. In the current code the encryption row is a ComboBox, so it was never masked anyway. I'll set the flags before assigning the stored passwords, although the order doesn't matter for masking. The Cancel caption still comes from LocalizeManager and the OK caption from StringResources.ok, so the base needs the same usings. The OK handlers stay private in each dialog and are passed in as delegates, and buttonOk keeps its Name so anything that finds it by name still works. I should still check whether anything else subclasses these dialogs or depends on their Form base type.

A test should open each dialog and confirm that the name, title, client size and button bounds match the old values. It should check that Enter triggers the OK handler and writes the options into the PdlOption, and that Escape returns DialogResult.Cancel. It should also pin down that the four password boxes in the security dialog are masked and that the print-and-save file-name box is not.